While playing, there is no command menu on the map. Cancel does not open the command window, and select does not open a chooser for whatever is under the cursor. Players therefore cannot lay track, build stations or buy trains. The menu windows and their key handling need to work during play. The year-end account also needs to be shown when it closes.

Today checkGameKey does only one thing: it passes the frame to checkCursorKeyM or checkCursorKeyR, depending on m_bCursorM. Whatever those cursor checks return is thrown away, so a select or cancel on the map never reaches anything. The window setup creates the diagram window but none of the menu windows. The menu file's put functions still throw NotImplementedException. The comment in checkGameKey already says the menu windows must see keys before the cursor does. So I call checkMenuKey first and return when it consumes the key. Only after that do I hand the cursor result to checkMapKey, which decides between the command window and the chooser.

I build the windows by calling createWndMenu from the setup path, right after the diagram text. I don't inline them there. At the close of a month I set m_bAccount with a wait of 10000 so the account window appears. Drawing also needs a putMenu call.

Tests should press the keys through the timer frames. The case to cover: cancel, then select, then select enters CMD_LAY. Two selected points should ask with cost 11000, and answering yes should lay the rail. Two cancels should return to the rail window.